Several operator functions on the sale screen have nothing in the data layer to work with. Today the operator cannot:

- pull back a recent, non-cancelled sale and reopen its items under their original tab;
- find a customer by part of the name, nickname or phone number;
- move an open table to another number;
- reserve a table or free a reservation;
- record a delivery run and attach sales to it.

These are everyday counter tasks at a restaurant or pizzeria. Each one needs to read or write the existing tables correctly, so that tabs, tables and deliveries stay consistent with what the other terminals see.

The sale-item adapter can already mark a sale's items as paid (UpdateQueryIVPago) and move items between tabs. It can also clear the sale id for one tab and sale pair. What it cannot do is take a finished sale as a whole and put its items back into the open state. On the sale side, the adapter can fetch deliveries by date range, read the highest id and insert a sale. There is no query for "the recent sales I might want to reopen". For the customer list, lookup works only by exact phone or by customer id. The table adapter can insert and delete rows but not renumber them, and the reservation, delivery and delivery-link adapters have read queries only, or almost none.

For reopening, I set IdVenda back to 0 and Pago back to 0 for every item of that sale. The items keep their NComanda, so they show up again under the same tab. That assumes "open" in this adapter means IdVenda = 0. The Open fragment used by the tab-swap query probably encodes exactly that, but I want to confirm what it contains. This query does not touch the PDV_Venda row or its PDV_Pagamentos. Whatever the reopen dialog does with the old sale (cancel it, remove its payments) is the caller's job, and I still need to check that. For the list of sales to choose from, I filter out cancelled sales (Cancelado = 0) and take those with Data at or after a given moment, newest id first. Passing a DateTime instead of text keeps it clear of the dd/MM/yyyy parsing that GetDataByDelivery goes through.

Customer search runs one LIKE against Nome, Apelido, Telefone and Celular, with the text wrapped in % on both sides. The query refers to @p0 four times but passes a single value. I need to confirm that the Fill helper binds a reused name like that and does not expect one value per placeholder. Any % or _ the operator types passes straight into the pattern. For a search box that is tolerable, but it means those characters act as wildcards rather than literal text. The results are sorted by Nome, which is what the list shows.

The table swap rewrites every PDV_Mesa row that carries the old Mesa number. A table with several tabs therefore moves in one statement. For reservations, insert takes Mesa and Reserva as text, while delete takes an int Mesa. That matches the existing GetDataBymesa, so I keep both signatures. For deliveries, I insert the Entrega row with driver and departure time, then read its id back with MAX(id). This follows the existing PDV_Venda ScalarQuery pattern. Two terminals dispatching at the same moment could read the same id, and I accept that to stay consistent with the rest of the data layer. Each sale is then linked through VendasDasEntregas with ident and IdVenda.

The dialogs themselves (UltimasVendas, BuscaCliente, the table menu, the delivery dispatch) are built on top of these queries elsewhere. Each method is virtual, like the others, so tests can override them.

The tests should pin down the following:

- Closing the recent-sales dialog without a choice reopens nothing: NC_ stays "-888" and no item of that tab has IdVenda = 0.
- Choosing a sale brings its items back under their tab, unpaid.
- Cancelled sales and sales before the cutoff are left out.
- Customer search finds a customer by a fragment of the nickname or the mobile number.
- A table swap moves all of that table's tabs.
- A reservation can be added and removed.
- A dispatched delivery ends up linked to each of its sales.